Property getters in the FrostySdk.Ebx types copy the backing field into a local variable and then return that local. The extra step adds noise and hides the fact that each getter only returns its field. The getters should return the field directly, with no change in behavior.

Each getter here, for LevelName, GameMode, LevelDifficulty, EpisodeIndex and ResumeFromCheckPoint, copies its underscore-prefixed backing field into a local and then returns the local. The local adds nothing: it isn't checked, changed or reused. So I'll have each getter return _LevelName, _GameMode and the rest directly. A broader rewrite into auto-properties would be tempting, but the setters are left as they are and may do more than plain assignment. A minimal edit keeps that risk away and only removes the redundant local in each getter.

For CString, int, bool and the result struct, copying into a local and returning it gives the same value as returning the field. The same pattern appears in sibling Ebx classes, such as PersonaId, SpartaScreen, GameId, Result, ServerAction, Episodes and the LastPlayedSp* properties, so I'll apply the same edit there. A test only needs to confirm that each property reads back the value written through its setter.